Promotions never apply at the till. Every plan lookup in the marketing business layer returns null today, whatever the input. That covers the master plan lists, the plan detail table, the per-item plan numbers for combination offers and the sent-barcode quantities. So no promotion plan is ever found for a sale, and callers that loop over the results can fail on the null. The lookups should read the promotion plans held in the local item database, filtered by branch, VIP type and the goods in the sale. They should return empty results rather than null when nothing matches.

Right now each method on MarketingBLL is a stub that returns null. These are GetPlanMasterListFromDataTable, GetPlanDetailAllDataTable, GetPlanNoListOfPG, the two master-list getters and GetSendBarcodeQty. There is no data access behind any of them. The local SqliteDal now creates the plan tables (t_plan_master, t_plan_detail, t_plan_branch and the send-barcode tables) in the item database. It also has Plan_* query methods such as Plan_GetPlanMasterDataTable, which forwards to the TOT variant with single-element lists. So the business layer only has to call into DBManage.LocalDal and shape the results.

The core piece is the conversion from a DataTable to a List<PlanMasterInfo>. I return an empty list, not null, when the table is null, so callers can always iterate over the result. For each row I copy plan_no, plan_name, the rule fields, plu_flag, range_flag, vip_type and branch_no as strings. I convert row_id with Convert.ToInt32. I trim and upper-case rule_no, because rule matching elsewhere probably compares codes exactly and stored values may have stray spaces or mixed case. confirm_date may be empty or null in the local table, so I parse it with DateTime.TryParse and leave the default when it fails, rather than throwing during a sale.

There is some design choice here. Historically promotion plans may have come from a web service, and callers may want to know which source is used. I'm adding a small enum for that, EveryInvokWebService or OpenLocalInfo, defaulting to local. For now both paths read the local item database, since there is no web service to call. I'll note that in a comment, so that nobody expects the enum to switch sources yet. I'm also giving the class a constructor that takes the current SaleBillInfo. The rule evaluation that builds on these lookups will need the sale being worked on, and passing it in beats reaching for global state. Any existing `new MarketingBLL()` call sites need a look and an update, because there is no longer a parameterless constructor.

GetPlanNoListOfPG loops over the item list. For each item it asks the DAL for the combination plans matching branch and VIP type, and collects distinct plan numbers. Duplicates are expected, because several items in one bill can belong to the same combination plan. A List.Contains check is fine at till-sized item counts. I don't guard a null aListItem here, so callers must pass a list, possibly an empty one, and an empty list yields an empty result. The detail and send-barcode getters just pass their arguments through to Plan_GetDetailDataTable and Plan_GetSendBarcodeQtyDataTable.

One subtlety lives in the DAL, not here. The VIP-type filter lets plans with no vip_type apply to everyone. When a VIP type is given, it also admits plans for that type. When no VIP type is given, only the untyped plans qualify. That is the behaviour I want the business layer to inherit, rather than filtering again.

Tests should cover several points. Conversion of a null table gives an empty list. A row with an unparseable confirm_date still converts, with confirm_date left at its default. rule_no comes back trimmed and upper-case. GetPlanNoListOfPG returns distinct plan numbers when two items share a plan, and an empty list for empty input. The master-list getters return plans inserted in the local tables for a matching branch and VIP type, and untyped plans for an anonymous customer.